The button-loading code in the Dordevel namespace is hard to read. Its locals are named `obj` and `obj2`, so you can't tell which one holds the button text and which holds the base64 image. The action is hooked up with a redundant explicit delegate constructor. I want this tidied so the code reads clearly, with no change to how buttons are parsed, loaded or delivered.

Right now the handler reads the "text" key into a local called `obj` and the "image" key into `obj2`. Both are declared as object and set to string.Empty first. If "text" is missing, it logs "ButtonText Parse Error" and returns. The image path decodes base64 into a 1×1 ARGB32 Texture2D through LoadImage and logs an error on failure. `RunButtonAction` is then assigned through `new Action(...)` before the callback fires. The generic names force the reader to trace each lookup back to its key. The explicit delegate construction is noise, because C# method group conversion produces the same Action.

I'll rename the two locals to `text` and `image` and assign `this.RunButtonAction` directly. I'm leaving the object-typed out variables and the `as string` casts alone. That keeps the edit small and keeps behaviour identical, including when a value isn't a string. The sprite helper that goes with this gets the same treatment: better local names and no redundant casts. None of this should change behaviour. The existing expectations should still hold: a missing key drops the button, a failed decode still delivers the button with its texture, and clicking the button still routes through RunButtonAction.